The grid-type setter in this flyout view model compares GridTypeId against the bare literal 1 to decide when a grid option must be auto-selected. Readers cannot tell what 1 means, and the check silently breaks if the ids change. The comparison should use the named grid type instead.

When a grid type is picked, the setter raises CanApplyChanges. If the new value's GridTypeId equals 1 and no SelectedGridOption is set, it falls back to GridOptions.FirstOrDefault(). The comment says grid type 1 needs a grid option, but nothing in the code says what kind of grid that is. The RaceManagement.Core.Model.Grids namespace probably already has a GridType definition. Judging by the grid-option requirement, I read id 1 as the qualifying-position grid, so I compare against GridType.QualifyingPosition and add the using.

I still need to check that GridType.QualifyingPosition really has the value 1. I also need to confirm the comparison compiles against GridTypeId's declared type, because an int property compared to an enum needs a cast or a matching type. If that holds, behaviour is unchanged: the null-conditional still makes a null value skip the branch, and an existing option is still kept. The comment mentioning "grid type 1" could be reworded to name the type. A test should show that selecting the qualifying-position type with no option picks the first option, and that other types leave the option null.